After a level-up, the new level spawns the previous level's number of enemies, so difficulty lags one level behind. Spawned enemies also come out with the wrong orientation instead of matching the spawner. Both should be corrected so levels scale properly.

On level-up, the code computes numberOfEnemy as 3 + currentLevel - 1 before it increments currentLevel. That means the count comes from the old level. numberOfBullets and numberOfLiveEnemy both derive from numberOfEnemy, so they lag as well. I only need to move the increment ahead of the calculation, and all three values follow. The formula itself stays the same, so if currentLevel starts at 1, level 1 is probably still initialised elsewhere with 3 enemies. That setup still needs a look.

When enemies spawn at LeftSide or RightSide, the code passes Quaternion.Euler(transform.rotation.x, .y, .z). Those are quaternion components, not angles in degrees, so the result is a nearly-identity rotation that does not match the spawner. Using transform.rotation directly is the correct and simpler fix. A test should check that after a level-up the enemy and bullet counts match the new level, and that a spawned enemy's rotation equals the spawner's.